When a visitor tries to reach a provider's service over p2p, the provider side never answers. The provider currently does not register with the p2p rendezvous server or accept incoming p2p traffic, so traffic falls back to the relay. The provider should accept p2p connections so visitors reach its service directly. The server should only handle rendezvous.

The start routine has a try block that does nothing, so the provider's p2pClient is never started. It never registers with the p2p server, and whatever arrives on it is never handed to anything. For the provider to serve a visitor over p2p, I need to hook p2pClient.OnRecieveMsg and call Start there. Incoming messages then need routing to the right EtyEndPoint. The existing endPoint2SocketList keyed by address already serves that role, so I look up d.local2remote under lockObj. If there is no entry I create one bound to p2pClient and keyed by that address, then call server_OnRecieveMsg on it outside the lock. Reusing EtyEndPoint's existing receive path avoids a parallel code path for p2p.

Creating entries on first contact means a repeat message from the same address reuses its endpoint. Handling outside the lock keeps slow processing from blocking other lookups. A test should have a visitor reach a local echo service through the provider with two large round trips. It should also check that the server logs the provider's registration and the visitor's request, and that no relay lines are printed.